When InitNewBatch throws while it builds the new task, the error is swallowed silently. NewBatchGetted stays true even though MySys.CurrentTask may be null or half built. Callers should not see a successful batch in that case, and the failure should be logged so it can be diagnosed.

Right now InitNewBatch sets NewBatchGetted to true and clears MySys.CurrentTask before it builds the new task, then calls MySys.GetIndex. The surrounding catch is empty. If anything throws after the flag is set, the flag still reports success while CurrentTask may be null or only partly filled. Any caller that trusts NewBatchGetted then works on that task, and nothing records why it failed. I could move the flag assignment to the end of the try block. But the existing comment describes the set-first order, and keeping it while resetting the flag in the catch is the smallest change. It also covers every throw point, including GetIndex.

So in the catch I set NewBatchGetted back to false and log the exception with MySys.WriteLog, following the pattern used elsewhere. The summary and the inline comment need to describe the new behaviour. CurrentTask is not restored. It may still be null or partial after a failure, and the false flag is what tells callers not to use it. The early return when the path lookup fails stays as it is. A test should force a throw while the task is being built, then assert that NewBatchGetted is false and that a log entry was written.